In the kitchen printer assignment form, assignments made through the food-type and dish setting dialogs do not reliably stay in the form's own table after the dialog closes. The grid, the printing and the Clear action can then work on the wrong data. Changing the food type can also lose its name. Assignments should show, print to the chosen printer and clear correctly.

Both setting dialogs already get the form's binding source (Bbindingsource) and the form itself (Frmprinters). After ShowDialog returns, the form still overwrites foodprinterassigndatatalbe with the dialog's own foodprinterassigndatatable. That probably swaps the table behind the grid and the clear logic for a different or empty one. So the dialog's edits are not what later reads and clears see. I will drop that reassignment in both handlers and let the dialogs work through the shared binding source, instead of trying to keep the two tables in sync. The unused RegisterModule using can go too.

In userTxtFoodType_ValueChanged, mstringFoodTypeName is set right after GetFoodType. The branch that follows filters QfoodsbindingSource and resets userTxtFoods.EditValue and mFoodsId. Changing that editor probably fires a handler that touches the stored type name. Setting the name last keeps it true to userTxtFoodType.Text.

A test should assign a printer to a type for one table and check the grid's printer and table cells. Only that table's order should print there. After Clear, nothing should be left and "清除打印机成功" should show.